Printing an image keeps the image file locked and leaks memory. The print page handler opens the same file three times and never releases any of those handles, so the file can't be moved or deleted afterward. Each image should be loaded once per page and released when drawing finishes.

In the page-printing handler, the code calls System.Drawing.Image.FromFile(sFile) once to read Height, again to read Width, and a third time inline as the argument to ev.Graphics.DrawImage. None of these Image objects is disposed. GDI+ keeps the source file locked as long as an Image from FromFile is alive, so after printing the file stays locked until the finalizer runs. The handle and native memory are held too, and that grows with each printed path.

I'll load the image once into a local, read its dimensions from it, pass the same instance to DrawImage, and dispose it after the draw, before HasMorePages is set. The scaling math between these steps only uses the float copies, so it is unaffected. A using block would also release the image if something throws, but an explicit Dispose after DrawImage is enough for the normal path. To test, print a file and then check that it can be deleted or overwritten right away.